The bola code has several names that say nothing useful, or the wrong thing. The worst is the immobilization behaviour's "was unroped" flag. It is set to true when the creature is roped and cleared when a new bola hit or an expiry resets it, so the name states the opposite of its meaning. The impact handling and the throw code also use placeholder names such as tmp, cord, flag, origin and to.

I want names that describe what each value is, so the logic can be read and changed safely. Gameplay must stay exactly the same.

Several values here carry names that don't match what they hold. In the immobilization behaviour, `wasUnroped` becomes true only inside the `if (IsRoped)` branch, which is the same branch that switches `BolaedDuration` to the tied immobilization time. It goes back to false in two places: the reset that also clears `IsRoped`, `Bolaed` and `GenerationGrabbedOnce`, and the fresh-hit path in `EntityThrownBola`. So the flag records that the creature has been roped. Anyone reading `wasUnroped == true` would conclude the opposite.

I could fix that by flipping the stored value instead, but then every read of the flag would have to be negated too. That is easy to get wrong and would change behaviour if one read were missed. Renaming the field to `wasRoped` keeps every assignment and every value as it is, and only makes the name agree with the facts. I still need to check wherever the field is read, and any place that might save it by name, to confirm that a plain rename covers every use. It is public, so the compiler will catch source references in this project. Anything that looks it up by string would need a manual check.

The collision handler in `EntityThrownBola` has the same kind of problem. `tmp` is the motion length times four, clamped to 0..1. It sets the thud volume and gates breaking at above 0.1, so `impactStrength` says what it is. `cordX` and `cordZ` are -1 on an axis the physics zeroed and 1 otherwise. They act as reflection signs, applied to the saved velocity at 40% and to the break-particle direction, so `signX` and `signZ` fit. In `IsTrappable`, `testTree`, `flag` and `floatValue0` become `trappableTree`, `hasTrapChance` and `trapChance`. The method still returns true for "baby" codes or for a positive trapChance, whether that sits in the "trappable" tree or at the top level. In `BolaItem`, `origin` is really the thrower's motion scaled by `speedmul`, and `to` is the launch velocity passed to `Pos.Motion.Set`. Those become `throwerSpeedOffset` and `velocity`.

I am deliberately leaving the arithmetic alone. That covers the 40% horizontal reflection, the vertical bounce of -0.3 clamped to ±0.1, the break-chance comparisons against `1f - HorizontalImpactBreakChance` and `1f - VerticalImpactBreakChance`, and the 0.5 aim step. It would be tempting to rewrite the sign logic as something like `Math.Sign` or to simplify the chance checks while I'm here. That would mix behaviour changes into a rename and make a regression much harder to spot.

The edge cases here concern naming, not logic. `signX` is not the sign of the motion. It is -1 exactly when the post-collision motion on that axis is zero, so the comment above it has to keep explaining this, and I'll make sure it still reads correctly with the new name. Both the horizontal and vertical break branches read the same `impactStrength`, so both must be renamed together. The same goes for the volume argument to `PlaySoundAt`.

A test should confirm that nothing moved. After the ground-tie check, a roped entity should have `wasRoped` true, and after the reset branch it should be false. A fresh bola hit on an entity with `Bolaed` at zero should set it to false. For collisions, with a fixed random source, a horizontal hit that zeroes X should reflect X at 40% while Z keeps its direction. A strength of 0.1 or below must never break the bola, and the thud volume must equal the clamped strength. A throw from a standing thrower should still launch at 0.5 along the aim.